Several small helpers in the OpenCart data exchange code assign their result to a local variable only to return it on the next line. This clutter appears across the codebase. The wanted outcome is tidier methods that return the expression directly, with no change in behaviour.

DecodeFrom64 and EncodeTo64 each compute a string into `returnValue` and then return it. Escape does the same through `result`. These temporaries add nothing: no logging, no breakpoints tied to them, no second use. So I return the expressions directly, and the same cleanup applies to the matching helpers in the other data exchange and ECR code.

Behaviour must stay identical. FromBase64String still throws FormatException on bad input, and UTF-8 is still used both ways. Escape keeps its chained Replace calls. The second one, Replace('"', '"'), swaps a character for itself and does nothing, but I leave that alone because this is purely a structural tidy. Existing round-trip tests for encode/decode should still pass. A useful test pins down that EncodeTo64 then DecodeFrom64 returns the input for non-ASCII text, and that Escape only changes single quotes.